The control-parameter group editor in the R500 module stores its per-dimension allowed-deviation edit boxes in a field spelled "Allove" rather than "Allow". The spelling does not match the settings it is bound to (AllowedDeviation) or the data field it reads and writes (iAllowedDeviation). This makes the code harder to search and read, and invites further copies of the typo. The field should be spelled correctly everywhere it is used. Behaviour must not change: loading, saving, range limits and validation of the allowed-deviation values should work exactly as they do now.

The private field cntAllovedDeviation is an array of RxExtEditDW, one edit per dimension. InitMultipleEdits fills it through an out parameter at iTop 32, using TextsControlParam.szOneGroup[1] as its label. RxEdits_SetMaxMin then applies the ControlParam_Group_Settings.AllowedDeviation limits to it. The data getter copies each entry's ValueS into oneDimension.iAllowedDeviation, and the setter copies the value back. The validity check calls IsOK on each column below iDimensionActual alongside the derivation, integration and proportional arrays. The only problem is the field's own name. Every related identifier already spells "Allowed" correctly.

The fix is a plain rename to cntAllowedDeviation, done at the declaration and at every use: the InitMultipleEdits call, the SetMaxMin call, both loops over iDimensionActual, and the IsOK check. The field is private, so nothing outside this class can refer to it. The compiler will flag any reference I miss. The neighbouring names such as cntDerivationConstant differ from the settings names (DerivateConstant), but they are real words, so I leave them alone to keep this change narrow. The same kind of cleanup is happening in the directory control, where cntBads becomes cntBands.

An edge case in that other rename is worth keeping in mind. There the runtime Name string "cntBads" stays as it is. Only the field identifier changes, so anything that finds the control by Name keeps working. Here I have no Name string for the deviation edits, because they are created inside InitMultipleEdits. Whether that helper sets names based on the field is unknown, so I should look at it. Because the field is passed by out reference, its identifier cannot reach the helper as a string. That makes a change in runtime naming unlikely.

Nothing else should need to change. The design-time layout, tab order (iTabIndex is still passed by ref in the same order), labels and limits all stay the same. I should still search the project for the misspelling, in case comments, resources or reflection-based code mention it.

A test should cover the observable behaviour and show that the rename changed nothing. Assigning a group value with several dimensions and reading it back should give the same iAllowedDeviation for each dimension. Entering an out-of-range value in one allowed-deviation edit should still make the check fail, so the write is blocked. Values inside the AllowedDeviation limits should pass.